Several local variables in the app carry opaque or misleading names, such as str2, htmwweb, ite, arry2, imgsRCETemp and i_response, and one backing field is called forexItems although it holds a ForexRatesScreenVM. This makes the code hard to read and review. The names should say what each value holds, and behaviour must not change.

In AddForexRatesDisclaimertext the method builds an HTML string for the forex disclaimer. It wraps that string in an HtmlWebViewSource and assigns the result to BindingClass.ForexRatesScreenVM.Disclaimertext. The locals are named str2 and htmwweb, and neither name tells a reader what the value is. I'll rename them to HTMLData and HtmlSource. The HTML text, the styling and the assignment stay exactly as they are. I'm deliberately not restructuring the method, for example by moving the markup into a resource or a helper. The aim is a pure rename that a reviewer can check line by line.

The same cleanup applies elsewhere. In the currency popup handler ite becomes item. The swap temp imgsRCETemp becomes iconSourceTemp. In the three image-crop handlers arry2 becomes resizedImage. In the registration flow i_response, ret_response and _User become result, userJson and user. The static field behind BindingClass.ForexRatesScreenVM is renamed from forexItems to forexRatesScreenVM. Its property name stays the same, so its callers are unaffected. I still need a full build to confirm nothing else refers to the old private names. No new tests are needed, but the existing forex, currency swap, profile image and registration flows should behave the same as before.